Three test suites each hand-roll the same teardown loop for closing leftover dialogs, and the copies have drifted. JobsEconomyTests checks that a dialog's scene is actually on screen before closing it. DialogTests and JobsServerTests only check for null, so they may try to close a dialog that is not showing. I want one shared, consistent way to close whatever dialogs are left open after a failed test.

Each BackToMainScreen, and the retry loop in JobsServerTests, walks an array of BigDialog singletons. For each one it waits for the scene's animation, calls Close, and waits again. The guards differ. DialogTests skips only a null dialog and then touches d.scene without checking it. JobsServerTests skips a null dialog or a null scene. JobsEconomyTests also skips a dialog whose scene is not in OnScreen(scene.scene_name). The last guard is the right one: closing a dialog whose scene exists but is not displayed probably misbehaves, or makes WaitForAnimation wait for nothing.

I'll put one helper in the Play class, next to WaitForAnimation, that takes the dialogs as params. It will use the strictest guard: a null dialog, a null scene, or a scene not on screen is skipped. Each call site then becomes a single line, with the same dialog list it has now. A test should check that a null singleton, and a dialog that is loaded but hidden, are both left alone. It should also check that a visible dialog is closed only once its opening animation has finished.